In this handler, when no fee type is found under m_FeeType in CompList, a new one is created but never stored there. The popup page then cannot find it, so newly built fee types never show up. A new fee type should be visible to the popup just like an existing one.

Right now this handler loads apType.FeeTypes and then looks up an IFeeType in CompList by m_FeeType. If the lookup fails, it creates one through NewComponent("Welririx.CDR.Use.FeeType"). It then clears it and sets AddOnProcessState.ProcessStateKey to nProcessStateKey. The new instance is only held in a local variable, and the comment says so outright: the popup sees it only if it was already in the list. The comment contrasts this handler with the regular and additional handlers and says they do it differently. Those probably register the component, but I should check how they do it so this one matches.

The fix is small. Right after creating the component, I add it with CompList.Add(feeType, m_FeeType). The existing branch stays untouched. Add only runs when GetByID returned null, so there is no double registration for that key. I will also update the comment. A test should pin down two cases. With an empty CompList, GetByID(m_FeeType) should return the same configured instance after the handler runs. With a fee type already present, that existing instance should be the one reused.